The shared utility library that the client uses for data conversion and URL helpers now lives under the Renrafen.CommonUtil namespace instead of a bare CommonUtil. The client code still imports and fully qualifies the old name, so it no longer matches the library. All references need to point at the new namespace, and behavior must stay the same.

This file imports CommonUtil and, in the startup code, reads the Login/Start setting. When that value parses to a positive int through CommonUtil.DataConvert.ToInt, it builds a NodeInfoDTO for that shop's on-sale products. The helpers now sit under Renrafen.CommonUtil, so both the using directive and the fully qualified calls have to follow. A using alone is not enough, because the calls spell out CommonUtil.DataConvert explicitly. They would probably fail to resolve once the old namespace is gone. I could drop the qualifier and rely on the using. But the qualified form probably exists to avoid a clash with another DataConvert, since DataUtil is also imported. So I keep it fully qualified as Renrafen.CommonUtil.DataConvert.

The same rename is needed wherever CommonUtil is referenced, including DataConvert.ToString, ToDecimal and UrlUtil.AddParmToUrl in other forms. I should search the whole solution, not only the files I already know about. Nothing about conversion semantics changes. A build that succeeds, plus a quick check that a positive Start value still opens the shop node, is the real test.